On Linux under Mono, choosing View on a selected file in the duplicate files window does not open the file. The shell-execute start gives the document nowhere to go. Viewing should open the selected file with the desktop's default opener, as it does on Windows. This matters because viewing is how a user decides which copy to keep. I also want a test covering the path from the summary balloon into the wizard and on to View. Like the existing cleanmgr tests, it should check that the file's full path is what gets handed to the opener.

Today the test harness prepares a temporary folder holding a fake cleanmgr. It is a small shell script that appends its arguments to a log file, and that folder is put at the front of PATH. The tests for start, settings and the clean run read that log through FormRunner.CleanMgrLog. Nothing stands in for a document opener, so a test of frmDups' View item has nothing to observe. The real opener would try to launch an application on the test machine.

The fix in frmDups is probably to start xdg-open by name when the platform is Unix. Mono's shell execute does not pass a document to xdg-open. The path should be passed quoted, because file names can contain spaces. For the harness, the cleanest route is to give xdg-open the same treatment cleanmgr already gets. That means writing the same recording script under both names in the same folder and marking each executable. Both scripts then write to a single shared log that is emptied on each Reset. I could keep two logs, but one is enough: each test only exercises one tool, and a shared log keeps Reset to a short loop. The field name CleanMgrLog would then be misleading, so I'll rename it to ToolLog, point it at a more generic file name, and update the summary comments to mention both tools.

That rename touches every test that reads the log. StartTests, SettingsTests and CleanRunTests need the new name, and their expected contents are unchanged. The existing PATH check still works, since it only prepends the folder once, and because the folder is first on PATH the fake xdg-open shadows any real one. The script uses echo "$@", so the recorded line is the unquoted path. The test should compare against the trimmed file text.

The new wizard test should start from settings as if the program had run before. It feeds in duplicates b.txt and a.txt, sets the balloon's Tag text, and invokes the balloon-clicked handler by reflection. It then waits for frmDups and checks the rows come out sorted as a.txt, b.txt. Next it selects the second row, clicks View, and waits until the log is no longer empty. Finally it asserts the log holds exactly the full path of b.txt, which shows the selected row, not the first one, is what gets opened.